Several local variables in the calculation code have names that say nothing or mislead. Examples are `i31`, `xj33` and `dist2` in the boiler flow-temperature logic, `frac33` in heat distribution, and `outdoor` for a row that is not outdoor lighting. The boiler header comment also carries stale issue numbers. The names should say what each value holds so the formulas can be read and reviewed. Results must not change.

In BoilerCalc's flow-temperature routine, the first distribution's inlet temperature is scaled toward the setpoint `toh` using the FracHDout fraction. The fraction is stored in `i31` and the scaled temperature in `xj33`. The result is 5 K above the higher of that value and `toh`. For district heat, the exchanger bound as `dist2` puts a floor on it through its MinTemp. None of these names tells a reader what the value is. I'll rename them `fracHdOut`, `scaledInletTemp` and `exchanger`, which match the existing comments. I'll also drop the issue references from the class summary. A purely cosmetic refactor keeps review easy. Restructuring the routine would mix behavioural risk into what is only a naming fix.

The same problem exists elsewhere, so I'll handle it in one pass. There is `frac33` in HeatDistributionCalc, the `...Temp` suffixes in OvertemperatureCalc that do not hold temperatures, `tOutside` in SolarCollectorCalc, `frac` holding a setpoint in VpComp, and `outdoor` in the results table. In VpComp the literal 1e-6 guard becomes `Delta`. That shared constant probably has the same value, but I still need to confirm it, or the zero-division guard could shift. Each rename must cover every use in its scope, including the `?:` comparison and the MinTemp floor. Existing regression tests should pin the outputs as unchanged.